Some local variable names in the WPF screens say the wrong thing. In FillDataGrid the date/time part cut out of a file name is called FExt, as if it were an extension. Elsewhere a bare file name is called Pfad (path), and a generic log file path carries a Dauerlauf-specific name. One export branch also computes a timestamp it never uses. Rename these and drop the dead line so the code is easier to read, with no change in behaviour.

In FillDataGrid, FExt holds the 11 characters after the first underscore of the file name, which are then parsed with "yyMMdd-HHmm". So it is a date/time string, not an extension. The sibling code that builds the result list already calls the same kind of value SDT, so I use SDT here too. In the export loop, a second local FExt is set from DateTime.Now but never read. The txt branch gets its timestamp from D.FileNamePrj("Results", DateTime.Now) instead, so that local is dead and I drop it. Renaming it would not help.

In the same pass, I rename Pfad to DateiName, since it holds the result of Path.GetFileName. I rename sLogDauerlaufFilepath to sLogFilepath, because ExportLogFile serves every log kind. Every change is a local rename or the removal of an unread variable, so behaviour must stay the same. The build is the main check. A quick manual check is worthwhile too: file names like "X_240101-1230.txt" should still parse their date into the grid, and exports should still write the same file names.